View code formats text with `string.Format(fmt, ...)` even when the format string is already the value in hand. Callers want to write this fluently from the format itself, so that `"#{0}"` with 3 gives `"#3"`. The shared grid-styling routines should also state their 50 percent selection-colour blend as a whole number. The pale selection colour must look exactly as it does today.

`_ExtensionsView` holds the view's shared helpers, so a string-formatting extension belongs there. It should be a thin pass-through to `string.Format` with `params object[] args`. That gives the same behaviour callers already rely on: `FormatException` when a placeholder index has no argument, and an `ArgumentNullException` for a null format. A single `object[]` passed in expands into the arguments, as with `string.Format`. I prefer this to leaving bare `string.Format` calls scattered through the views, because it keeps the format string first and readable. A test should pin `"#{0}".FormatValue(3)` to `"#3"`, and also check a call with several arguments.

Both grid-styling routines set `SelectionBackColor` by blending `SystemColors.Window` with `Color.FromArgb(235, 240, 247)`, passing `50.0`. Writing `50` instead compiles whether `BlendWith` takes an integral or a floating percentage. The one case to watch is `BlendWith` having overloads for both: the int one would then be chosen, and it must give the same colour. I still need to check `BlendWith`'s signature and any overloads. A test should confirm that the selection colour of a styled grid is unchanged by comparing its ARGB value with the current result.